The button hit tests in the death screen build the flipped GUI point inconsistently. They take x from a local copy of the touch or mouse position but re-read y from Input, which is confusing to read. Each point should come from one source.

In SterbeScreen, the touch loop copies Input.touches[i].position into t and uses t.x, but it computes y as Screen.height minus Input.touches[i].position.y. The mouse branch does the same kind of thing: it stores Input.mousePosition in mouse, then reads Input.mousePosition.y again. Within a frame these values should match, so behaviour probably does not change. Still, mixing the local copy with a fresh read hides the intent. A reader has to check that both sources agree before trusting the y-flip described in the comment. The fix is to flip the cached value, using t.y and mouse.y.

Rewriting the whole thing as a shared helper would be heavier than this needs. The Touch and TouchHalf scripts have the same pattern with touch.position and mousePosition, so they should get the same edit for consistency. To test it, a touch or click just inside the top and bottom edges of the rect should still set pressed and touched, and a point just outside should not.